Drivers can't step a trip back to "Arrived at Pickup" or "Arrived at Dropoff" after moving past it, for example after a mistaken tap on "Enroute to Dropoff" or "Completed". The picker changes but the trip keeps its later status. Going back to an arrived status should actually take effect.

In TripDetailsView, the PickupArrived and DropoffArrived cases set trip.Status only inside the branch guarded by !PickupArrivedStatusHit or !DropOffArrivedStatusHit. That guard exists so a revisit doesn't ask for the odometer again. But when the driver moves back to an arrived status they already passed, the flag is probably still set, so the whole block is skipped and the status assignment goes with it. The selection is dropped without any message. The fix is to keep the guard around the odometer prompt and the flag updates, including the copy on the matching item in AllAvailableTrips, and to set the status after the guard for both cases. I'll also update the comment. Clearing the flags more broadly would be the wrong fix, because it would bring back the repeat odometer prompt.

The test should run a trip through forward and backward moves: Arrived at Pickup, Enroute to Dropoff, back to Arrived at Pickup, then Arrived at Dropoff, Completed (confirmed with Yes), back to Arrived at Dropoff, and finally Pending. It should check that the statuses recorded for trip 1001 come out exactly as 3, 4, 3, 5, 6, 5, 0.